The app's startup doesn't wire up the pieces we now depend on. It doesn't set up Prism navigation, load app settings, or register the default services. Notifications run with no delegate to handle them, and geofencing isn't registered at all, so entering or leaving a region does nothing. The alert and permission services also need to resolve under their new interface names. Once startup is fixed, navigation, settings, notifications and geofence events should all work when the app launches.

Right now the builder chain goes straight from UseMauiApp<App> to the community toolkit, icons and fonts. Services are registered afterwards. DisplayAlertService is bound to IDisplayAlertService, and Services.PermissionService is bound to Services.IPermissionService. AddNotifications is called with no delegate, GPS is added, and there is no geofencing. The alert and permission contracts have been moved into an Interfaces namespace, and the permission implementation now sits under Services.PermissionService. Because of that, the old registrations no longer point at the right types. I'm swapping them to Interfaces.IAlertService → Services.AlertService and Interfaces.IPermissionService → Services.PermissionService.PermissionService.

Early in the chain I'm adding UsePrism with PrismStartup.Configure, then ConfigureAppSettings, RegisterDefaultServices and UseShiny. Putting them early lets later registrations and toolkit setup build on that container and configuration. For notifications I'm passing Shiny.NotificationDelegate as the generic argument, so Shiny has a handler. I'm also adding AddGeofencing<Shiny.GeoFenceDelegate> next to AddGpsManager. Those delegate classes, PrismStartup, and the extension methods probably live elsewhere and still need a look. So does anything that still injects IDisplayAlertService, since that registration goes away. One converter only drops a stale Views.Sharing.Add using. A test should check that the built app resolves IAlertService and IPermissionService, and that the notification and geofence delegates are picked up.